Progress toward the rating popup (the count of clears before the player is asked to rate) is lost when the game restarts, so the prompt timing resets each session. That count should persist alongside the rating bonus. Existing saves, which hold only the bonus, must still load.

Right now the Rating branch of the store routine writes only hasRatingBonus as a string and reads it back with int.Parse. currentPassingCount, which probably counts level clears toward the rating popup, is never stored. So after a restart it falls back to whatever its default is, and the player's progress toward being asked is lost. Rather than add a separate key, I'll fold the count into the same Rating record as "bonus,count". It then saves and loads together with the flag it belongs to.

The catch is old records that hold only the bonus. So loading splits on the comma, always parses the first field as hasRatingBonus, and sets currentPassingCount only when a second field exists. For a legacy save the count keeps its default.

A test should check that the count survives a restart. It should also write a bare "1" under "Rating", restart, and confirm that the bonus loads as 1 and the count keeps its default. The test expects that default to be 5. I'll also update the comment on hasRatingBonus to say the count is saved with it.